Saving a visitor can lose its city and advertisement links. When the visitor's lists were not loaded in memory, the save deletes the old links and then reads the links back from storage, so it gets nothing and saves the visitor with no links. Separately, the visitor search throws when a visitor's advertisement replacement text is empty (null) and a search term is given. Saving should keep the existing links, and search should skip visitors with no replacement text instead of failing.

In the save method, the code opens the transaction when autoTran is set. It then calls VisitorCityBusiness.RemoveByVisitorGuidAsync and VisitorAdvBusiness.RemoveByVisitorGuidAsync, and only after that passes the results of GetCityListAsync and GetAdvListAsync straight into the two SaveRangeAsync calls. The comment there treats the late read as a plus, since the fallback repository read happens inside the transaction. But that read runs after the removal, so it probably sees no rows and returns an empty set. The visitor then ends up with no cities or ads. There is a second risk. If those getters return a deferred sequence, it is only walked inside SaveRangeAsync, which is also after the delete.

My fix is to call both getters at the top of the try block, before the transaction starts and before any removal, and turn each result into a list with ToList. I keep the null-conditional so a null result stays null, as it was before. The list itself matters because moving the await alone would not stop lazy enumeration from happening later. Reading outside the transaction is fine, since nothing has been changed yet at that point. I also need to rewrite the comment so it says the lists are read before the removal. The early returns and the finally block stay as they are. A test should save a visitor whose lists are not loaded but which has links in storage, then check that the links are still there after the save.

In the search filter, x.AdvReplacement.Contains(item) dereferences a value that can be null. I change it to a null-conditional call with a false default, so a match on FullName still works. A test should search with a term against a visitor whose AdvReplacement is null.